Several local names in the shared helpers are misleading or meaningless, and that makes the code harder to read and maintain. The elapsed-time formatter names its span as if it were always time since sign-out, even though it formats any stored time. The beep helper's media player is just "p". These names should say what the values are, and nothing the code does should change.

The time-span formatter subtracts the stored `_utcDateTime` from `DateTime.UtcNow`. It then picks minutes only, hours and minutes, or days and hours, depending on `TotalMinutes < 60` and `TotalDays < 1`. The local is called `spanSinceSignOut`, but nothing in the method ties it to sign-out; it is simply the age of that timestamp. Renaming it to `age` describes the value without implying a use. In `Sounds`, the static field `p` caches the `MediaPlayer` that is created on the first `Beep` and reused afterwards. I want `player` here so the lazy create-then-start line reads clearly.

This is a pure rename. The branch thresholds, output strings, negative results for future times, and the `??` caching on a background thread must stay as they are. The field is private to `Sounds`, and the local is confined to the method, so no other references need updating in this file. The same naming cleanup is going through sibling files in the project, for example `LocationManager` to `locationManager`, `src` to `cutoff`, and the `IsGooglePlayServicesInstalled` rename with its caller. Tests should confirm the formatter still returns "0 Minutes" for very recent times and the same hour and day strings as before, and that repeated beeps still reuse one player.